Splitting a model with SplitMesh breaks in two cases. An existing child that has no mesh components gets no piece. A source mesh with more than 65535 vertices produces pieces whose indices do not fit. Split should fill plain children and keep large meshes intact, so such models can be split.

Today Split adds new "Part" children, each with a MeshFilter and MeshRenderer, until there is one child per part. Existing children are reused as they are. So a plain child that was already under the model gets no MeshFilter, and assigning its mesh probably fails there. Each piece also copies the full vertex array into a new Mesh, but it never sets indexFormat. A new Mesh probably defaults to 16-bit indices, so once the source has over 65535 vertices the triangle indices stop fitting. I don't want to skip or replace plain children, because the user placed them there. Instead, in the per-part loop, I'll add a MeshFilter or MeshRenderer to a child only when it lacks one. I'll copy mf.sharedMesh.indexFormat before assigning the vertices, since the format has to be right when vertices and triangles are set.

The test builds a model with one plain child. It gives the model a UInt32 mesh of 70000 vertices, with a triangle that uses index 69999, then calls Split. It asserts that every child ends up with a MeshRenderer and a mesh holding all 70000 vertices. The comment in the add-children loop needs updating to match the new behavior.